When a device is sold at this till by choosing its serial, the unit is never marked sold, and voiding the sale never returns it to stock. The serial records and the books then disagree. A sale should mark the chosen unit sold, and a void should put it back in stock, the way a sale or void from another till does.

Today the void path in VoidDocumentService writes its document rows and the exchange resolution, and then reverses the khata and the journal. It never touches the serial table. On the sale side, SaleDocumentRows writes each line but leaves the serial row alone. So a unit picked through the serial dialog stays InStock, and a void has nothing to undo. I am adding the sale half in SaleDocumentRows. When a line carries a SerialUid, that unit is set to Sold with sold_sale_line_uid pointing at the line.

In the void I reverse this with a single UPDATE keyed by the sale's lines. Units whose sold_sale_line_uid belongs to a sale_line of the voided sale go back to InStock, and the link is cleared. I add the guard state = Sold so that a unit which has since moved on is not touched. Matching on sale_line rather than carrying serial uids in the void record means the void needs no extra inputs. The test sells a unit through the counter and checks that BooksIntegrity is clean. It should also cover voiding that sale.